The questions unit no longer builds: it still points at old unit-id and HTTP response-type names that the shared logic library has renamed. The questions fetch needs to compile again against the current names and keep loading an episode's questions as before.

QuestionsUnit sets its UnitId to Tutor.Logic.Unit.UnitId.QuestionsUnitId. It fetches questions with an HttpGetTask built from UrlFactory.FormatQuestionsUrl(episodeId, ids) and HttpGetResponseType.Data. The shared enums now use different names. Unit ids drop the "Id" suffix, so this one is QuestionsUnit, and the other units move the same way, for example PincodeUnit and AnswerRankUnit. The sibling GET units request HttpGetResponseType.String, which ServerContentUnit already uses. I could alias the old names in the shared library, but every student unit is moving to the new names, so keeping a second spelling alive only invites drift.

The part I have to check is the response type. If OnComplete currently expects a byte array from Data, moving to String changes what it gets, so its parsing probably needs to read a string. Other switches on the unit id may also need a look, the way the view model's test-unit cases do. A test should enter QuestionsUnit with a canned questions response and confirm the message arrives with UnitId.QuestionsUnit and the questions parsed.